Three data-access methods mishandle transactions and connections. The delete routine can leave its transaction undisposed when a failure occurs. The update routine runs its command without first making sure the connection is open. The bulk insert routine counts rows that were rolled back as inserted, and it leaks the transaction when a row throws. The returned counts and flags should be trustworthy and no transactions should leak.

In the delete method, the transaction is begun with RepeatableRead. It is then committed or rolled back depending on whether any row was affected. The catch block only sets flag to false, so on an exception the transaction object is never disposed. I'll add a finally that disposes idbTransaction when it is non-null. Disposing an uncommitted transaction should roll it back, and the comment will say so. The update method calls ExecuteNonQuery on update.Connection as it is. If that connection is closed, the call throws and the method reports false even though the row was fine. So I'll open the connection when its State isn't Open. Whether other callers rely on the connection staying closed probably still needs a look.

In the insert loop, insertedCount++ runs after both the rollback branch and the commit branch, so rolled-back rows are counted too. Moving the increment into the commit branch fixes that. The catch block currently swallows the exception and leaves the current transaction undisposed. Disposing it there rolls back the failing row, while earlier rows stay committed. Tests should check that rolled-back rows are not counted, that the count stops at the failing row, and that update works on an initially closed connection.